Two things about level 1 are wrong or missing. First, the ninjas do not yet wear their own living material when shown, and nothing marks which ninja is leading. Each shown ninja should get its own material, for example pink for the first. The leader's tint should fade to that material's own white and every other ninja's to a deselected grey, and this should follow the lead when it passes to another ninja. Second, the focus-trigger test is out of date: the trigger is reached north-east of the spawn now, and when the camera comes back to the leader it stays inside the level's bounds.

The focus-trigger test drags the joystick to (260, 340) for 1.2 s and expects the trigger to freeze the wheel areas. The goal-tube test no longer passes through the trigger on its straight walk north, so the trigger is probably placed off that line now. To reach it, I move the drag to (330, 340) and hold it for 1.8 s. Because the finger stays down after the trigger fires, I also want to pin down that the frozen joystick really stops the leader there, so its z must fall within 0 to 1.5.

At the end of the scripted moment, the test expects the camera at the leader plus (0, 14, −12). Near the level's edge that is not where the camera settles, because the view is clamped to the level's bounds. Copying the clamp into the test would be fragile. Instead, I build the expectation from the clamped destination that LimitPositionCamera's instance gives for the leader's position, plus the same offset.

For the lighting region I add J35. In MinionManager, showing a ninja only shows its hideable, and assigning indices does not tell the visual whether it leads. The plan is for ShowNinja to initialize the ninja's visual and for the index loop to call Select on each VisualMinion, true for index 0. Driving the selection from the index loop makes it follow every change of leader without extra bookkeeping.

The test starts level 1 and waits 0.5 s. It then reads each Skin renderer's material, which should be a per-renderer instance, so that fading one ninja's tint never touches the other's. It checks that the first ninja's material is named BasePink, that its _Color red is 1, and that the second ninja's red is 0.6. Next it drags Area0 to pass the lead to the second ninja and waits another 0.5 s. The values should then swap: the second ninja at 1 and the first back at 0.6. The 0.5 s waits assume the fade finishes within that time, which I still need to confirm against VisualMinion's fade speed.